Across the app, values that are already strings get `.ToString()` called on them again. This happens with stored settings like SRNummer and DebugSwitch, with queue and namespace names, and with parsed results. It adds noise and makes readers wonder whether a non-string type is involved. Remove these redundant conversions and keep behaviour identical.

In this service, `_utils.Vretrieveset` returns a `string`, and both `srn` and `dbgsw` are declared as `string`. Even so, the code assigns `srn.ToString()` and `dbgsw.ToString()` to SRNummer and DebugSwitch. It then calls `ToString()` again on DebugSwitch before `Contains("1")`, and on SRNummer when building the debug prefix. On a string, `ToString()` returns the same instance, so each of these calls is a no-op. They do hint, misleadingly, at some other underlying type. Probably the pattern was copied between the senders, which is why the same cleanup applies to the other service-bus senders, the fragment's AutUpdateRet checks and the geo helper's parsing.

Dropping the calls changes nothing at runtime. The null checks on srn, dbgsw, SRNummer and DebugSwitch stay where they are, and `ToString()` on a null string would have thrown just as `Contains` does. I need to confirm that SRNummer and DebugSwitch are declared as `string` fields, so the build shows no type change. A test should check that with DebugSwitch "1" the message becomes "SRNummer: msg" and the namespace is euschwerservicebus.